The font reader accepts a glyph wherever each pixel's share of the text colour is within a wide, symmetric margin of the glyph's coverage. That margin is too loose where the glyph is solid, so similar glyphs can be confused. It is also blind to the fact that a dark background only ever adds colour where the glyph leaves a pixel open. Reading should be stricter, and it should still work on dark backgrounds.

Right now each glyph pixel is rejected when the Unblend share differs from the glyph alpha by more than 110 in either direction. A fully covered pixel with alpha 255 can therefore show a share as low as 145 and still pass. That tolerance is symmetric, but the error is not. The glyph cannot be missing ink it has, while a dark background bleeds into the share only where the glyph does not fully cover the pixel.

So I want an asymmetric bound. Below the alpha, I allow only a small slack of 24. Above it, I allow what a background of up to 100 of 255 can add through the uncovered part, (255 - a) * 100 / 255, plus the same slack. A fully covered pixel is then held tight, and an empty one may rise to about 124. That is close to the old allowance for empty pixels but much stricter for covered ones. The integer division rounds down, which is fine given the slack.

The other checks stay as they are: well covered pixels must be of the colour, and in shadow fonts fully shadowed pixels must be black. I also need to update the header comment so it describes this rule.

Tests should pin down three things. Text on black and on a background near the limit still reads. A covered pixel that is 25 or more below its alpha rejects the glyph. Glyphs that were confusable before now resolve to the right one.